When a floor has Pool or Water tiles, the Water object it creates is meant to be registered on every water tile, both by reference and by UID. At the moment that registration always goes into the main tile array. Water placed through a different tile array therefore never gets its water link, and the main array may get links on the wrong tiles. Each water tile should end up linked to the Water object in the array where it was actually placed.

In the tile loop, the Pool and Water cases set the floor layer and material type and record the tile's coordinates in waterPositions. Each case has `myTileArray` in scope, and the tile is presumably written into that array. Once the Water object thisWater2 exists, the follow-up loop sets waterReal and waterRealID. It indexes `tileInfo.tileArray` with the saved coordinates rather than the array the tile went into. If `myTileArray` is ever something other than `tileInfo.tileArray`, the water tile in the other array never gets linked, and the same coordinates in the main array get a stray link. I still need to check which arrays `myTileArray` can refer to.

The smallest fix is to record the array next to each position. I'll add a list parallel to waterPositions and append `myTileArray` in both water cases, right where the position is appended, so the indices stay in step. The tracking loop then writes through `waterArrays[i]`. Storing the whole array reference is simpler than storing some key for it and looking the array up again later. Any other place that adds to waterPositions has to add to the new list too, or the two lists drift apart. A test should build a floor whose water goes into a non-main array and check that each of those tiles has waterReal and waterRealID set to the Water object. It should also check that the same coordinates in the main array stay unset.